The arms factory has no end-to-end test. Nothing checks that a new user can build, rank up and version up weapons from their recipes, so a breakage there would go unnoticed. The wanted coverage: a handgun is built for 100 credits, then ranked up to Handgun II for 200. A missile pod is versioned up for 150, and the credits shown drop to match. The recipe flags are checked. A recipe whose crystal the user lacks, such as Chaff Pod, shows the disabled start button and ignores a tap on start. The rank-up screen must also work when a reserve weapon slot is empty.

The factory rooms build, rank up and version up arms, and each one posts to its server endpoint. The existing tests in this class drive a fresh user through the game by scripted commands and check screen dumps and the server log, the way the scrap_batch test does. I want the same kind of test for arms: open the build selector, pick recipes, press start and read the result screen. Rank-up and version-up are reached from the same factory room, through different tap areas.

While tracing the rank-up path for a new user, I see that ArmsRankUp loops over the two UserData.Reserve.Arms slots and reads _hold.DUID with no null check. A new user has an empty reserve slot, which is probably null, so opening rank-up on a base weapon would throw. CommonCellUtils already skips null slots, so I follow that and add a _hold != null guard rather than filling the reserve with placeholder entries. The reserve label is still written only when the DUIDs match, and a team assignment later still overwrites it.

The test runs in several steps. The first recipe line, Chaff Pod, needs a crystal the user has none of, so Possess_Num1 shows "0" and StartBtnFont shows StartBtnFont3. A tap on start must do nothing, and I pin that by asserting exactly one POST to arms/build in the whole log. The handgun recipe (Arms{120}) is built and the result shows HGb_01 with credits at 9900. Next, the handgun is picked as the rank-up base and ranked up to HGb_02 at 9700. Last, the missile pod (Arms{105}) is chosen as the custom base. Its screen must show StartBtnFont7 before start, and afterwards MSMq_01 with credits at 9550. That makes five screens in total.

Timing matters. Each pick waits for the resource cell layer before going on, and each start waits for the ArmsBuildResult status, then a screen dump, then a tap to dismiss. The server log must also hold arms/rankup, arms/version_up and armsrecipe/check_flag. Helpers like Room, Back, ToFactory and Play.NewUserToCCC come from elsewhere in the test class, and I should confirm their step order fits this flow.